The Iyzico plugin's helpers can only be called in the long static form, such as Helpers.GetApiContext(settings) or Helpers.GetLocale(code). Call sites that build API options, map currencies, pick a locale or parse amounts would read better calling these directly on the value: settings.GetApiContext(), code.GetLocale(), "12.50".DecimalParse(). Existing callers must keep compiling and behave exactly as before.

Helpers is already a static class. DecimalParse, GetApiContext, GetIyzicoCurrency and GetLocale each take one leading argument and are plain static methods. Marking that first parameter with `this` turns each into an extension method without changing what it does. Call sites that use the static form still compile, so nothing has to change at once. I am not adding a wrapper type or moving the methods somewhere else. That would create a new name for callers to learn, and these methods already sit where extensions belong. The methods that receive a payment context or settings instance can switch over gradually. Which call sites to convert still needs a look.

Null receivers need care, because an extension can be called on a null string. GetLocale already folds null to an empty string and returns TR. GetIyzicoCurrency returns string.Empty for null or empty input. DecimalParse passes its value straight to decimal.Parse with en-US, so a null value still throws, just as it does today. Having these methods show up on every string is acceptable where the helper namespace is imported. Tests should cover a few cases. GetLocale called on null, and on mixed-case English, returns TR and EN. GetIyzicoCurrency called on an unsupported code returns TRY. "1.5".DecimalParse() gives 1.5 under a non-English thread culture. GetApiContext still strips spaces from the keys.